The user dropdowns built by both SelectDDLData overloads in the user CRUD class produce a broken "text" column. The label's SQL starts with a bare + and has nothing before it. Each option's text should read as the user number, a space, then the alias, so the lists load and people can pick users.

Both SelectDDLData overloads in this class pass a select list to SelectAnyData. The "value" part, CAST(PK_usrNo AS NVARCHAR), is fine. The "text" part is built by joining "CAST(PK_usrNo AS NVARCHAR) AS value, " with " + ' ' + usrAlias AS text", so the label expression begins with a + that has no left operand. That is invalid SQL, and the dropdown query can't return rows. The first operand was probably lost when the strings were put together. A similar DDL text expression in another CRUD class has the same sort of gap and is being fixed alongside.

The cleanest fix keeps the concatenation as it is and puts the cast back in front: CAST(PK_usrNo AS NVARCHAR) + ' ' + usrAlias AS text. That fits the value column and the "number alias" label convention. One catch is that if usrAlias is NULL the whole label becomes NULL. I'm leaving that as it is, but it may be worth a check. A test should call both overloads, the filtered one with a known PK_usrNo, and assert that the query runs and the text equals the number, a space, then the alias.